Each time the file-icon lookup helper runs, it leaks a native icon handle. The shell allocates a handle on every call and nothing ever frees it. In a view that shows icons for many files, the process's GDI/USER handle count keeps climbing until icon creation fails. The helper should return a usable icon and leave no native handle behind.

Right now the method calls SHGetFileInfo with SHGFI.Icon, using the small-icon flag in the branch visible here. It then returns System.Drawing.Icon.FromHandle(shfileinfo.hIcon) directly. FromHandle does not take ownership, so the managed Icon never destroys the handle, and the shell has made a fresh one for us. Every call leaks it. I can't just call DestroyIcon on the handle and still return the FromHandle wrapper, because the caller would be holding a dead handle. So I clone the wrapper, which gives the caller an Icon that owns its own copy. Then I release the shell's handle in a finally block with DestroyIcon, P/Invoked from user32.

The finally block has to skip IntPtr.Zero. When the lookup fails, FromHandle probably throws and the catch returns null, and there is nothing to destroy in that case. The finally still runs after the clone has been made, so the copy stays valid. Callers now get an owned Icon and should dispose it; their usage still needs a look. A test should call the helper many times and check that the process handle count stays flat. It should also check that the returned icon is still drawable after the call returns.